The Tritanomaly colour-blindness simulation gives wrong colours: green in the source leaks heavily into red, so greens and cyans come out too warm and bright. It should use the standard tritanomaly coefficients, like the other modes do, so the simulated images are believable.

The Tritanomaly case in the ColorMatrix colour-blindness switch passes 0.330 where the other modes follow a clear pattern. For the red output, Tritanopia pairs 0.950 with 0.050 and Protanomaly pairs 0.817 with 0.183, so the red weights sum to one. Tritanomaly pairs 0.967 with 0.330, which sums to about 1.3. This is almost certainly a misplaced decimal point for 0.033. The value 0.967 + 0.033 makes the sum one again, and green barely feeds into red, as expected for a blue-yellow deficiency. The fix is that one coefficient. The rest of the Simulation call and the other modes stay unchanged.

The tolerance test for Achromatopsia does not catch this, so I want a test that pins the exact figure. The gradient pixel at (0, 11) is (0, 220, 100). With zero red input its red output depends only on the green weight: 0.033 × 220 ≈ 7, while the bad value gives about 73. An equality check at 7 with a tolerance of 1 separates the two cleanly.